The inventory still refers to the old cursor enum (casting Cursors.Arrow to uint) and to the global Items enum to recognise money. The game now keeps these values together in Defines, so the inventory should use those too and build and behave as before.

In Inventory, opening the menu pauses the game, shows the menu and sets the mouse cursor with (uint)Cursors.Arrow. When the item slots are drawn, money is recognised by comparing m_akItems[i].id() with (int)global::Items.Money, and its quantity gets a dollar sign. Other files are moving to the shared Defines class. ChoiceDialog now uses Defines.Mouse.ShineCursor, and Scene162 uses Defines.Items and Defines.Animations. Inventory should follow the same pattern rather than keep its own casts onto the old enums.

I will use Defines.Mouse.NormalCursor for the menu cursor and Defines.Items.MoneyID for the money check. These probably match the old Arrow and Money values, but I still need to confirm that in Defines and check their types against setCursor and id(). A check should confirm that opening the menu shows the normal cursor and that money still gets the "$" prefix while other countable items show the bare count.